In the collection details screen, the number of rows given to the recycler adapter is worked out by hand in four separate places: first load, error recovery, adapter creation, and returning to an already loaded screen. Each copy takes the content items, adds one for the header, and adds one more when the tenant has the suggestions feature. Having four copies makes it easy for one to drift and leave the list showing too many or too few rows. The row count should be defined once so every path agrees. Behaviour must stay exactly the same.

Right now the fragment works out the outer row count in four places. They are the success branch of the load, the error branch that still refreshes the adapter with a Range(0, 0) before showing the alert, the adapter creation (only when viewModel.IsInitialized), and the resume path that reuses loaded data after FreeAllViewResources. Each copy starts from viewModel.Collection.ContentItems.Count() plus one and adds one more if viewModel.Tenant.Features contains Feature.Suggestions. The copies match today. Still, anyone who adds a row type to the layout has to find all four, and missing one means the adapter count no longer matches what ViewResourceProvider expects.

My plan is a private helper next to the other synchronous helpers. It returns the content item count plus 2 when suggestions are enabled and plus 1 when they are not. That gives the same values as the code it replaces. Each call site then passes its result to NotifyChanged or uses it as the initial count. I prefer a method to a field or a cached value. The collection and tenant can change between loads, so computing the count fresh at each call keeps the current behaviour, where the count is read from the view model at that moment. A property would work equally well, but a method matches the style of the file's other helpers. A doc comment should list the rows: the header, one per content item, and the optional suggestions row.

The adapter-creation path needs care. Zero must still be used when the view model is not initialized, because the helper dereferences Collection and Tenant and probably throws before a load. The guard stays at the call site, not inside the helper, so callers can't mistake "not loaded yet" for an empty collection. The error path also still calls the helper, so it relies on Collection and Tenant being usable after a failed load. That was already true before, and it is worth a quick check.

Tests should fix the count for a collection with N items in both cases: N+1 without suggestions and N+2 with them. They should also show that an uninitialized view model starts the adapter at zero, and that the resume and error paths report the same count as the first load.